The name-matching code that compares Soundex codes is hard to read because several local variable names do not match what they hold. The integer that the final switch grades is called a "method" though it is a similarity score. Two cross-comparison values use a lowercase "l" where "1" seems meant. The encoder tracks the last emitted code under a "letter" name. The code comparison uses names like "firstHalf" for what are really digits. Please rename these so each name reflects its content, with no change at all to matching results.

The matching routine computes Soundex codes for two first names and two last names and feeds them through `Difference`. It also computes two cross comparisons, first name of one against last name of the other and the reverse. These are stored in `firstNamelLastNameDiff` and `lastNamelFirstNameDiff`. The character after "Name" is a lowercase L, which reads like a typo for the digit 1. It hides the fact that these compare person 1's first name with person 2's last name and person 1's last name with person 2's first name. I want `firstName1LastName2Diff` and `lastName1FirstName2Diff`, which say exactly which side each operand comes from.

The integer `method` is assigned 1 through 4 by the cascade of conditions and then switched on. It never selects an algorithm. It is a graded similarity level, so `score` is the honest name. I rename it everywhere it is assigned, including the `Math.Max` branch and the halved-sum fallback, and in the `switch` itself.

In the Soundex encoder, `lastLetter` holds the previous digit code, not a letter. It is compared with `code` to suppress repeated codes and updated only when `code` is non-empty. Calling it `lastCode` makes that adjacent-duplicate rule obvious next to `nextLetter`, which really is a letter.

In `Difference`, the substrings taken from `soundex1` skip index 0, the leading letter. `Substring(1, 3)` is the three digits, `Substring(2, 2)` the last two digits and `Substring(1, 2)` the first two. The three single-character substrings are the individual digits. The current names (`firstHalf`, `firstThreeWithoutFirstLetter`, `firstToSecondLetters`, `firstChar`…) are wrong or confusing on each count. `codeDigits`, `lastTwoDigits`, `firstTwoDigits` and `firstDigit`/`secondDigit`/`thirdDigit` describe them directly. I keep each `IndexOf` test in the same order so the 3/2/2/incremental scoring is untouched.

Everything renamed is a method-local variable, so no signature or caller changes. I'm only renaming, not restructuring. The third branch repeats `firstNameDiff == 3 && lastNameDiff == 3` twice. That is redundant but harmless, and trimming it belongs in a separate cleanup so this change stays purely cosmetic. Likewise `Difference` still assumes `soundex1` has at least four characters for its substrings. The renames neither add nor remove that assumption.

Since behavior must not move, a test should pin current outputs before and after. For the encoder, use a name whose adjacent letters share a code, to check the suppression still works, plus one that hits the four-character cutoff. For `Difference`, use pairs that land in each branch: exact match, the three-digit containment, the last-two and first-two containment, and the per-digit increments. For the top-level match, use name pairs that reach each score path. That includes a swapped first/last name case that exercises the renamed cross comparisons, so the grade from the switch stays identical.